The TPM support code does not reliably release Windows resources. When the Trigno Personal Monitor directory cannot be found and the user picks it by hand, the folder picker dialog is never disposed. When the data directory is scanned for files that match a protocol, each file is opened and closed by hand. If anything goes wrong between open and close, the file handle stays open, and the file can stay locked. Both paths should release what they open on every exit, including early returns and errors, so that repeated use does not leak handles.

The directory lookup asks the user whether to choose the directory manually. If the answer is yes, it creates a FolderBrowserDialog, sets its Description and shows it. On OK it returns a DirectoryInfo for the selected path. Nothing ever disposes the dialog. The protocol check works through every file in dataDirectory. It opens each one with File.OpenRead and checks for the 0xFF lead byte. It then reads a length byte, skips files whose length is below 5, skips five bytes, and reads the protocol name. It keeps the text after the last '/' and compares it exactly with protocolName. Each branch calls fs.Close() before it continues or returns true.

The cause is plain. Cleanup depends on every path reaching an explicit Close call. An exception from ReadByte or Read skips the Close and leaks the stream until finalization. The dialog is a component with a native handle, so it should be disposed too. The fix for both is to wrap them in using blocks. I prefer that to try/finally or to adding more Close calls, because it puts the lifetime in one place and covers continue, return and throw alike.

I'll keep the existing fs.Close() calls inside the using block. Closing and then disposing a FileStream is harmless, and keeping them leaves the parsing logic readable and unchanged. The `continue` statements inside the using still dispose the stream before the next iteration. The early `return true` also disposes the stream before it leaves. Returning the DirectoryInfo from inside the dialog's using block is fine, because DirectoryInfo only holds the path string and does not depend on the dialog. The message box and the "No" path are unchanged. I'm not changing the parsing itself; the byte layout, the bounds check and the case-sensitive comparison stay as they are.

The same cleanup reaches nearby code in the same TPM support namespace. A settings dialog `d` gets disposed on both its validation-failure return and its normal exit. A status display class gets a `using` around the error LED bitmap it draws from resources. Its Dispose(bool) method also frees its font and sprite images. Other places that open streams or dialogs probably need the same look.

A test should pin down that after the protocol check runs over a directory, every file in it can be deleted or opened exclusively. That should hold for files that match, files without the 0xFF lead byte, files with a length byte below 5, and a file truncated so that reading fails. The result of the check should match today's result for those inputs.